When the PMS answers an availability request that the caller made with its own list of requests, the weekday flags on the PMS reply are ignored. The day mask stays at its default, so a count the PMS means for one weekday only is pushed to the channel for every day in the range. The day flags in the reply should be honoured whether or not the caller passed requests. This matters because channels otherwise show rooms left on days where the PMS never offered them. The same fix is wanted in the sibling availability and rate handlers.

In this handler, each status message that passes the date check (start or end on or after today) goes one of two ways. If the caller supplied a requestList, that list becomes omsCloudAvailabilityRequest and the message's own dates, codes and mapping extension are not copied. Otherwise a single request is built from the message's StatusApplicationControl. The weekday mask, text3, is rebuilt from the Sun through Sat flags only inside that second branch. So on the requestList path text3 keeps whatever value it held before, probably the all-days default that the sibling handlers use, and the reply's day pattern is never read.

That is the cause of the reported behaviour. The weekday flags describe the PMS reply. They do not describe the request, so whether the caller passed requests has no bearing on them. A reply that says "this count holds on Monday only" still means that when the request came from a caller's list. Gating the mask on the branch is simply wrong. I don't want to copy the flags into each caller request or give the requests a mask of their own. The records are already built against text3 in both paths, so computing text3 once, before the branch, is the smallest change that gives both paths the same meaning.

So I move the whole rebuild ahead of the requestList check and leave its condition alone. It still runs only when at least one of SunSpecified through SatSpecified is true. Within it, a day that is not marked specified counts through its plain bool, which is false by default, so Mon specified and true alone still gives "0100000". When no flag is specified, text3 keeps its earlier value on both paths, just as the no-requestList path already does today. The order stays Sunday first, matching how the rest of the code reads the mask.

I also rewrite the comment above the requestList branch. It no longer lists the weekday mask among the things the caller's requests skip, because they no longer skip it. The dates, codes and mapping extension still come only from the message on the non-requestList path. The clamping window still comes from the first caller request. That part is unchanged.

The same fault sits in two sibling handlers, and they need the same treatment. One builds dateRange, which defaults to "1111111", and its comment says only change requests without a request list build a pattern. The other builds statusApplicationControlWeekDay, and its comment says the mask always keeps the default when a requestList is supplied. In both, the build moves ahead of the requestList split, and those comments lose the clause that is no longer true. I still need to check whether any downstream code relied on the all-days mask for the requestList path, for example code that expands the mask across the date range. My expectation is that it just applies the mask, which is what we want.

For the test, I'd seed an export request running from today for seven days, with the caller's own element, so the requestList path is taken. The PMS stub would reply with a week of rooms left where only today's weekday flag is specified and true. The assertion is that the channel receives that count for today alone and nothing for the other days. It should run as a theory over the HTML5, cloud PMS and classic PMS hotel types, so each of the three handlers is covered. Picking today's weekday by name from the current date keeps it stable on any day it runs.